The sample program calls helpers on Module1 that have short, meaningless names such as bur and coh. Nobody reading the demo can tell that one serializes an int array through an archive and the other reports the type of the current GIF block. The helpers need descriptive names so the sample, and any code that calls them, reads for what it does.

Right now Program stores and reloads an int array by calling Module1.bur twice. The archive's direction is set through the int at offset 24, so the first call writes and the second reads. Afterwards it walks the graphic blocks of a picture and prints the block it stopped at, using Module1.coh. The behaviour is fine. The names are the problem, because they say nothing. Module1 already has readable siblings such as WindowArraySerialize and SerializeButtonElements, and its own doc comment on coh describes reading the GIF block type at the current offset. I'll follow that pattern: bur becomes SerializeIntElements and coh becomes PictureExGetCurrentBlockType.

This is a pure rename with no change to signatures or offsets. Every caller has to move with it. That includes the other Module1 members that call coh, such as the block-length helper, and the test files that call bur, cbb, cnc, ccp and similar helpers. The rename also covers odd type names like jy, fp, d and ATL.z, which should be renamed alongside so the tests still compile. The existing tests pin down the behaviour. The round trip must still give back the same values, and a short archive must still throw CArchiveException with m_cause 3.